The Manor house is too small for the trailer. It has only four rooms in a 60 m row, and the trailer needs seven spots far enough apart that its staged shots don't crowd each other. The house should grow to six rooms of the same 15 m width, along the same single floor. Doors, room lights, inner walls, relic spots, the yard and the Other Side copy must all follow the new size, so that nothing stays sized for the old four-room house. The mirrors and the two big spots can stay where they are.

Today the house is described by Length = 60 with rooms split at x = 15, 30 and 45, and the number four is written into several loops. The interior doors loop runs `i` from 1 to under 4, and so does the inner-wall loop in Geometry. The room lights loop runs from 0 to under 4, as does the relic-spot loop, which places five spots per room. The yard slab also hardcodes its far corner at x = 80, which is 20 m beyond the old Length. Changing Length alone would leave the inner walls, doors, lights and relic spots stuck in the first four rooms, and the yard would end before the house's new right wall.

So I'll add a single room count, `Rooms = 6`, and derive Length from it as `Rooms * 15f`. Every loop that counted to 4 will count to `Rooms` instead. The yard's far corner becomes `Length + 20`, which keeps the old 20 m margin and makes it 110 at the new size. I prefer deriving everything from one count over swapping each 4 for a 6. The latter would leave the next resize just as fragile, and the 15 m room width is already the implicit unit behind every split. The header comments need updating too: six rooms, a span of 0..90, splits every 15 m, and a note on why six.

Geometry is called both for the live level and for the OtherSideCopy at OtherSide.Offset. Both copies will grow together, and the Other Side stays aligned room for room. The offset is along z at 2000, so the longer x span shouldn't collide with it, though that is worth a glance. The house keeps its Depth of 20 and its Height of 3.2. Each new inner wall keeps the same doorway gap at Depth / 2, and each gets a door from the doors loop, so the door list grows from four to six: the entrance plus five interior doors.

I'll deliberately leave some things fixed. The three mirrors at 14.8, 29.8 and 44.8 stay in the first four rooms. The two BigSpots at (22, 6) and (38, 14) stay too. The new rooms only need to exist and hold relic spots and a light. The entrance stays at x = 5, and the carriage placement is separate. The NavMeshSurface bakes from the built geometry, so it should cover the new rooms without any change, but I'll confirm the bake volume isn't bounded.

Other code that assumed four doors has to stop doing so. The night test setup now clears the anomaly flag for every door by iterating `DoorSystem.I.doors.Length` rather than a literal 4. That also removes the per-test reset in the locked-door test. With 30 relic spots instead of 20, there are more relics to simulate. The flashlight test now despawns them, since it has no need for that physics. Anything else that indexes doors or rooms by a fixed count still needs a look.

Tests should pin down the count and size of the new house. There should be six doors: the entrance plus one per interior split. There should be six room lights, and relic spots in all six rooms, five each. The right wall should sit at x = 90, with the yard reaching past it in both the live level and the Other Side copy. A test should also check that the existing door behaviour still holds for doors at index 4 and 5. That means locking, opening, and the anomaly flag.